The treasure test in the rule tests restarts the game with its own copy of the startup steps, and that copy has already drifted: it skips resetting the car settings. Restarting the game over the saved prefs should go through the same startup path every test uses, so a relaunch matches a real next launch.

Today the base test constructor resets the engine, wipes PlayerPrefs, replaces RCC_Settings.instance, nulls every static event field on EventsAndDelegates, redirects the console into Output and starts the Host. The private Relaunch in RuleTests repeats only part of that: the engine reset, the event clearing and Host.Start, then StartGame. It never creates a fresh RCC_Settings, so a relaunched game probably runs with settings left over from the first launch. I split the constructor so that the steps that belong to a program start (engine reset, new settings, event clearing, Host.Start) sit in one protected static method. The constructor calls it after deleting the prefs and setting the console output, and tests can call it mid-test. I am not putting the prefs wipe inside the launch, because a relaunch has to keep the saved prefs. I also keep Console.SetOut out of it, so Output and any Since(mark) stay continuous across a relaunch.

RuleTests then drops its Relaunch and its reflection import, and calls the shared launch followed by StartGame. Engine.Reset now runs after PlayerPrefs.DeleteAll rather than before. That is probably harmless, but it needs a look. The treasure test should still pin down the behaviour that matters. The hit counts of 2 and 1 are read from prefs before the relaunch, and after it TreasurePoints0 must have no children and TreasurePoints1 must have exactly one. That shows the prefs survive while the world is rebuilt cleanly.